When a season is started in a club league, the team selection screen puts player one's cursor on the wrong team. It uses an index carried over from another league rather than that league's own purchased team. Player two's league label can also show player one's league. Each player should start on their own saved league and team.

In SelectionMainController, player two's teams group is looked up with matchData.p1TeamGroup. So player two ends up showing player one's league, and reads the team data for p2Team from the wrong group. On the season path, player one's starting team index probably also comes from a previously saved national-team choice rather than the club league's own purchased team. That would leave the cursor on an unowned team and btnPlay disabled. I'll switch player two's lookup to p2TeamGroup. I'll also make sure only player one's available league is saved as the last league used. Separately, the OnDisable cleanup passes fresh lambdas to RemoveListener. Those lambdas never match the ones that were registered, so nothing is actually removed. RemoveAllListeners is the straightforward fix, and the stadium arrows need the same treatment.

The test marks team 2 purchased in group 0 and team 5 purchased in group 1. It then starts a season in the second league through btnRight and btnStartSeason. It should pin three things: teamNameP1 reads "Stonebridge FC", btnPlay is interactable, and leagueNameP2 still reads "National Teams".